The noise calculation picks the wrong stretch of the chromatogram when the recording starts after a delay time. The noise window is given in run time, but it is turned into point indices as if point zero were at time zero. As a result, noise is measured over shifted data. The window should line up with the acquired points.

Right now, when `_lssChromatogramObject.Interval` is positive, `nstart` and `nstop` are found by dividing `_noiseFrom` and `_noiseTo` by the interval in minutes (Interval / 60000.0). `nstop` is then pulled back by one so that it is the last point before `_noiseTo`. That treats point zero as being at time zero. If the chromatogram has a `_delayTime`, the first point really sits at that delay, so every index is off by delay/interval points. I subtract `_delayTime` from both bounds before dividing. This keeps the existing divisor and the minus-one rule for the stop point.

If `_noiseFrom` is earlier than the delay, the start index would go negative. I clamp it with `Math.Max(0, …)` so the window begins at the first real point. I leave `nstop` unclamped. Whatever consumes `nstart` and `nstop` probably needs checking to see how it handles a stop below the start, for example when `_noiseTo` is also before the delay. A test should use a nonzero delay and check the computed indices, including a `_noiseFrom` before the delay that should give a start of zero.